Our labels and buttons apply their text style through a property called `FontSize2`. The name is misleading, because it takes a full font style from `FontStyleProvider` and not a size. It should be called `FontStyle` everywhere, so the code reads clearly and the odd name stops spreading to new views.

In this feedback popup view, `TitleLabel` and the details title label get their style by assigning `FontStyleProvider.FSStandardBoldSingleLine` and `FSAllCaps` to `FontSize2`. The values are whole style definitions, not sizes, so the name says the wrong thing. The "2" suffix probably just means a second property was added next to an older one. The same property is set the same way in the other popups, the dashboard and news tiles, search results, the EFinder rows and the error view. The rename has to reach every one of those call sites at the same time, including object initializers and conditional assignments.

I am doing a plain rename instead of adding a `FontStyle` alias and keeping `FontSize2` for old callers. An alias would leave two names for one thing, which is the confusion I want to remove. The declarations on `ExtendedLabel` and the button types probably need renaming too. I also need to check whether the new name clashes with an inherited Xamarin `FontAttributes`/`FontStyle` member. Nothing visual should change, so a successful build plus a quick look at these screens is the real test.